The macOS app startup code still uses the old shared-library names. These are the log level INFO, the workspace state AuthenticationSuccess, and an unused HelpUseCase namespace import. The shared code has since been reorganized, so the macOS app delegate needs to follow the current names, build against it, and keep its startup logging and full-screen behaviour unchanged.

At launch this delegate creates the bootstrap and calls Log.SetUp with LogLevel.INFO. It then trims old logs to 30 days and 1048576000 bytes. Later it asks the IStateManager whether WorkspaceAppStates[WorkspaceAppState.AuthenticationSuccess] is set, and returns early if it is not, so full-screen is re-applied only once the user is signed in. The shared use-case and state code is being restructured, and so are the new macOS window manager and page controllers that go with it. The log level is probably now called Information, and the authentication flag probably Authenticated. The HelpUseCase import seems to have no remaining use here.

I plan a straight rename rather than adding aliases or shims in the common library. Keeping the old names there would let the two sides drift apart. The meaning must not change: the logging threshold stays at the informational level, and full-screen still waits for authentication. I still need to check the rest of the file for other references to the old names. A test should pin down that full-screen is not re-applied before the authenticated state is set, and is re-applied once it is.